The touch input outputs and the variables that receive them have misleading names: raw pixel drag offsets are called "aim", "camera offset multiplier" and "touch consumption". There are also misspellings ("Curent", "Occured") in shared members. Clearer, correctly spelled names would stop readers from misreading what these values are, with no change in behaviour.

ProcessTouchEvents writes rawOffset.y and rawOffset.x into its last two ref parameters. Its own comment says these are raw pixel offsets, neither dead-zoned nor clamped, and that NormalizedTouchOffset is the scaled form. Calling them verticalAim and horizontalAim suggests a normalized aim direction. The caller in InputManager makes it worse: it passes locals named fCamOffsetMultiplier and touchConsumption, which describe neither value. I am renaming both ends to vertical and horizontal drag offsets. I keep the vertical-then-horizontal argument order so each value still lands in the same slot. I am not normalizing inside the method, because that would change what InputManager adds to the stick axes before clamping.

While I am doing name cleanup, I am also fixing the CurentBackButton property spelling. Its users in SettingsPanel and SetBackButton have to change with it. I am also fixing m_attackOccured in FlyingMotor, along with its uses in Mosquito. The project probably has other references to these names that still need a search, such as subclasses or scenes. None of this should change behaviour. The check is that everything compiles and that touch drags and mosquito attacks act exactly as before.